The tags screen does not show the alphabetical tag index that gets built from the downloaded videos. The index also has defects of its own. A blank header with no tags sits between "f" and "g". Tags that start with "0", such as "0day", appear nowhere, even though tags starting with "." and the digits 1 to 9 get their own final section. The screen should show this index with exactly one header per letter a to z, each followed by that letter's tags, then a final blank header holding the "." and digit tags, including those starting with "0".

Today the index is built from a semicolon-separated string of letters split into arWords. For each entry it adds a header with BoxSize 80 and then every tag whose lowered first character equals that entry, ordered by Tag. After the letters, a second query collects tags whose first character is "." or one of "1" through "9". Those go under a header with an empty BoxChar. The whole list is stored in IsolatedStorageSettings under "tagsList".

There are three causes. First, the list is written under "tagsList", but the tags screen reads "TagList", so the list built here never reaches it. Second, the letter string contains "f;;g". The split yields an empty string, which adds a header with an empty BoxChar, and no first character ever equals "", so the header stays empty. It looks the same as the real final section header, which makes it confusing. Third, the digit query checks "1" to "9" but not "0", so a tag like "0day" matches neither a letter nor the final section and is dropped.

For the key mismatch, I could change either the reader or the writer. I'll change the writer to "TagList", because that is the name the screen already uses and the rest of the app probably expects. I'll update the summary comment to say "TagList" as well. For the zero, I could rewrite the long chain of Equals calls as a digit check. But the existing query is already written as explicit comparisons, so adding "0" to it is the smallest change that keeps the query readable in its current form. Removing the doubled semicolon is enough for the stray header. I'll also drop the comments that explain these defects, since they will no longer hold. I'll rewrite the comment about first-character matching so it correctly says that "." and digit tags go to the last section.

Edge cases to keep in mind: matching lowers the first character, so "Xna" still files under "x" and "azure" under "a". Letters with no tags still get a header. The trailing section header is still added even when there are no dot or digit tags. Ordering within each section stays as OrderBy(tag => tag.Tag).

A test should seed channel9List with videos whose tags include mixed case, a repeated tag, a ".NET" tag, a "3D" tag and a "0day" tag, then call getAllTags and read "TagList". It should assert that the headers, taken as the entries with BoxSize above zero, are exactly a to z followed by one empty BoxChar. That pins down the removal of the stray header. It should also check the rows from "w" onward, ending with the empty header and then ".NET", "0day" and "3D" with their counts. The existing app-level test should check for a concrete row such as "wp7 (3)" rather than just a non-empty list, which shows that the screen now displays this index.